The pile analysis result object exposes its data through opaque one- and two-letter members. One of them is a Visual Basic keyword and has to be written in brackets everywhere it is used. This makes the settlement and shaft-friction code in this module hard to read and review. It is hard to tell per-stage settlement results apart from per-pile stress-point data. The members that this module and other modules read should have descriptive names. Analysis results must stay exactly the same, and every caller must keep compiling.

Two routines here depend on the result object. SettlementAnalysis_PassCriticalValuesToDS walks the per-pile stage entries held in bh.bs. For each pile with PerformSettlementAnalysis set, it looks at every section where both b(A) and the global PileSettlementCriteria(A).IsActive are true. The first match sets ck, cl, cm and cn from Pult, c, Pall and d. After that, an entry replaces them only when its Pult is strictly lower. The shaft-friction routine reads bh.[as](i) heavily. It uses ZCoord to size ShaftPY and KAi, and the X/Y/Z coordinates to get each point's distance. It also reads SoilLayers, SVeff, j and l to build the P-Y responses, and passes the whole stress-point record to the grout perimeter and diameter helpers, the two integration helpers and StressPointDistanceFromPileStart.

The problem is purely one of naming. "bs" says nothing about holding stage settlement results, and "as" is a reserved word, so every use needs [as]. Long expressions such as the SetPYresponse_ShaftFriction calls, which repeat bh.[as](i).SoilLayers(m) three times, become noise. Other modules have the same issue with bx, by, cb and cp through cs. So I want to rename the members on the result type: the stage results, the stress points, the lateral results in X and Y, the combined critical record and the four load series. Then every reference gets the new names.

One option is to keep the field names and add a local alias in each routine, for example a variable holding bh.[as](i). That would tidy this function. But the opaque name would stay on the shared type and in every other module, including the drawing code's scale calculation and the slope stability pushover loop. Renaming at the source fixes the cause once. It also lets the compiler find every use I miss. I will leave ck, cl, cm, cn, ar and IsActive as they are for now, to keep the scope limited.

Behaviour has to stay byte-for-byte identical. I will not touch the loop bounds, the BinaryResources constants, the reverse walk where LI counts up while m counts down, or the strict less-than tie rule in the settlement selection. The Nothing guards on the stage collection and on each entry's b array have to keep guarding the same data. The rename must not change which member any expression reads. Most of the risk is in the long single-line statements, where one wrongly replaced occurrence would still compile only if two members had the same type and shape.

There are other things to change and check. All consumers across the project need updating: the lateral capacity check that makes moments absolute, the cylinder displacement scale, the axial P-Y adjustment, the load-series appends, and the footing setup that resizes the lateral results with ReDim Preserve. I still need to look at whether the result type is persisted or serialized by member name. If it is, saved projects or reports could stop loading, and the old names would need to be mapped. I also need to check for any reflection or string-based access to these members.

For testing, a full build is the first gate, since any reference left behind will fail to compile. Beyond that, I would run a representative helical pile project with settlement analysis on, before and after the rename. The selected ck, cl, cm and cn values must match exactly. So must the ShaftPY curves, the KAi values, and the saved or displayed lateral results.